The home screen needs the user's movies shown in sections, but the movies list view model only exposes its separate lists, so the home has nothing to bind to. It should get: movies still to watch (watchlisted or collected, not yet watched, each shown only once), then watched movies, then watched movies still to rate. Sections with no movies should not appear, and the home needs a simple way to tell that nothing has loaded yet so it can show an empty state. The discovery queries on this page should also be built the same way the home builds them.

Today `InitAsync` loads the movies under the init lock, sorts them per startup page with `SortList`, and sets `PageTitle` from the count. The result lives in `AllMovies` and in the per-status collections `WatchlistedMovies`, `CollectedMovies`, `WatchedMovies` and `NotRatedMovies`. The home needs one grouped structure with a header and a target page per section, and nothing provides it. So I'll add an `AllMoviesGrouped` property keyed by `HomeMovieGroup`, which comes from the Home view models. It gets rebuilt at the end of each load, right after sorting, so every group follows the order its source list already has.

The to-watch group is the only one that needs real work. I'll take the watchlisted movies that are not watched, then the collected movies that are neither watched nor watchlisted. A movie that is both collected and watchlisted then shows up once, under the watchlist part, and each part keeps its own order. I don't merge and re-sort, because that would throw away the ordering `SortList` just applied. The watched and to-rate groups reuse the existing `WatchedMovies` and `NotRatedMovies` collections as they are. Only the to-watch group is a new `ObservableCollection`, so it won't see later changes to the watchlist or collection until the next rebuild. Whether the places that edit those lists between loads need to trigger a rebuild still needs a look.

A source list can be null before its first load, so I fall back to an empty sequence, and any group that is null or empty is dropped. I build the groups as an ordered list of pairs before calling `ToDictionary`. `Dictionary` keeps insertion order in practice when nothing is removed, but the contract doesn't promise it. If the view depends on the order, that's a point to keep an eye on. The header labels reuse the existing panel-header translations, and the to-watch header joins the watchlist and collected labels. Each header maps to a `MovieStartupPage` value so tapping a section can open the right list.

`IsEmpty` is true while `AllMovies` is null or has no items. It's a computed getter and raises no change notification of its own. So the home probably has to read it after `InitAsync` finishes, or I'll need to raise it where `AllMovies` is set. I should check that.

For the discovery loaders, I'll call the release-this-month, anticipated and box-office queries with an explicit `true` instead of their parameterless constructors. The popular query will pass `GetPopularMoviesQuery.TodayDefaultyear` explicitly. I'm probably aligning these with how the home builds the same queries, so both screens request the same data and can share cached results. I'll confirm in the query classes what the flag selects. The comment on the next-month query compares it with the parameterless this-month query, so it has to say `(true)` now.

Tests should cover these cases. A movie that is watchlisted and collected but not watched appears once, in the to-watch group, at its watchlist position. A watched movie never appears in to-watch. Groups with no movies are absent, and null source lists don't throw. The group order is to-watch, watched, to-rate. `IsEmpty` is true before loading and after a load that finds nothing, and false once any movie loads.